Several local variable names in the ArchReg implementation say something different from what the variables hold, and that misleads anyone reading the code. A loop over virtual-state sub-registers names its entry "VariableLength". An enum value carries a string prefix. A navigator over internal definitions is called an "impact defs" navigator. A list of register names is called a list of write-access tracks. A logical-index root is called "lregMod". Each of these should get a name that fits what it holds. Behaviour must not change at all. Only the code should become easier to read and maintain.

The code works, but several names give the wrong idea. In the loop that tags virtual-state sub-registers, each KeyValuePair from VirtualStateSubRegisters is called VariableLength. That is confusing because the loop also keeps a real running length, VirtualRegisterDefLength, and the pair is a sub-register, not a length. In _ObtainTargetStateContainerCacheTemplate, strCacheTemporality is typed ECacheInvalidationTemporality. The "str" prefix suggests a string, but the variable is only turned into a string once, through ToString, when the template name is built. In the helper that walks InternalDefs looking for a child named strRegisterName, the cloned navigator is called currentImpactDefsNav, yet it is cloned from the internal-defs iterator. Further down, tracksOfWriteAccessesList holds ard.Name plus the comma-split group names, so it is a list of register names to track, not a list of accesses. In the companion file, lregMod holds LogicalIndexRoot, and nothing about it is a "modifier".

I plan to rename only, each to what the value is: SubRegister, eCacheTemporality, currentInternalDefNav, trackedRegisterNames, and logicalIndexRoot in the other file. The "e" prefix for the enum follows the codebase's existing style for enum values such as ETargetStateContainerScope.ePerThread. I also considered a wider cleanup, for example reworking the loops or pulling the tracked-path construction into a helper. I decided against it because the aim is readability with no change in behaviour, and a rename-only change is easy to review and carries almost no risk.

Each rename has to reach every use inside its scope. In the sub-register loop, both the .Value and the .Key accesses change. In the cache template method, the variable feeds both string.Format and the call to _ObtainTargetStateContainerTemplate, so both must use the new name. Otherwise the build fails, or worse, an outer name gets picked up by mistake. In the internal-defs loop, the MoveToChild call and the return statement both need the new navigator name. In the tracked-register block, the Add, the AddRange over the Split result and the foreach over subName all change. The inner relatedRegisters list and strArchRegPath keep their names because they already read correctly. The new names must not clash with any existing local or field in these methods. That still needs a quick check, though they all look unique in the visible scope.

None of these are public members or parameters, so no caller outside the methods is affected. Reflection and serialization do not see local names. The properties the code reads, such as DefaultCacheInvalidationTemporality, ArchRegCacheNamePrefix and TrackRegisterPostfix, keep their names.

No new tests are needed because behaviour does not change. The existing tests should pass unchanged and pin down the result. A clean compile is the main check that every reference was updated.